In the socket receive path, the variable that holds the bytes joined from the client's buffer once "<EOF>" arrives is named `sendData`, though it holds incoming data. The misleading name makes the receive logic harder to read and maintain. It should be named for what it holds, with no change in behavior.

When the accumulated content contains "<EOF>", the handler flattens `state.listBuffer` with SelectMany into one byte array. It decodes that array as UTF-8 and deserializes it into a string dictionary to read the "CMD" entry. The array is called `sendData`, which suggests an outgoing payload, but these are bytes that just arrived from the client. In a file that probably also builds replies, that invites confusion about which buffer is which. Renaming it to `receivedData` fixes the meaning and keeps the local short. Both uses, the declaration and the `Encoding.UTF8.GetString` call, need the new name.

This is purely a rename. Parsing, the "CMD" check and everything after it behave exactly as before, so no new test logic is needed beyond the existing build and any current command-dispatch tests still passing. I'm doing the same kind of cleanup elsewhere, such as the vague `obj` that becomes `teamInfo`.